The treasure window passes role-player states to `navigateContinue` by casting `RolePlayer.HOOK` and `RolePlayer.NONE` to int. That loses type checking, and any raw number fits the signature. Navigation should take the typed `RolePlayer` state directly, so that invalid values are caught at compile time.

In `SpanObtanLSTreasureWindow`, both branches that send "sEnter_Obtain_Treasure_Scene" then call `navigateContinue` with the role state cast to int: `HOOK` in one path, `NONE` in the other. The `NONE` path also schedules a floating text message after a timer. Because the parameter is an int, the compiler accepts any integer, and the meaning of the argument is invisible at the call site. Once `navigateContinue`, probably defined on a shared base or helper, accepts the `RolePlayer` enum itself, these casts become redundant or even break the build. So I drop them here and pass `RolePlayer.HOOK` and `RolePlayer.NONE` as they are.

Control flow, the notifications and the timer callback stay exactly as they are. Only the argument type changes. Other callers of `navigateContinue` in the project still need a check, since any that pass plain integers must map them to enum members. A test or manual check should confirm that each branch still reaches navigation with the same state, `HOOK` or `NONE`, as before.